The logger wrapper and the busy-block helpers in the view models hard-code their default values as bare literals. The object-dump depth is written as 3, and "no caller line known" is written as -1. These same numbers are repeated across the app and at some call sites. If either default changes, every copy has to be found and edited by hand, and any copy that is missed makes behaviour drift between the wrapper, the view-model interface and its implementation. These defaults should each be defined once, in the logging library, and referenced everywhere else.

The wrapper in Garmedor.Acmp.App.Libs.Logger forwards every call to an inner `logger`. Its `Log` and `LogObject` methods default `maxDepth` to the literal 3. Its `LogError`, `LogFatal` and `LogWarning` methods default the `[CallerLineNumber]` parameter `line` to -1. The view-model `BusyBlock` has the same -1 sentinel, both on the interface and on the class that implements it. One contact view model also passes 3 explicitly to `LogObject`. Nothing ties these numbers together, so they are magic values that only match by coincidence.

I plan to use named constants in `LoggerConstants` in Garmedor.Logging: `ObjectDumpDefaultMaxDepth` for the depth and `CallerLineNumberNotFound` for the missing-line sentinel. I'll reference them everywhere instead of the literals. Putting them in the logging library, rather than in a new class inside the app, means the sentinel and the default depth belong to the component that actually interprets them. The inner logger probably uses the same values itself, though I still need to confirm that. C# optional-parameter defaults must be compile-time constants, so both have to be declared as `const`, not `static readonly`. I also keep the `CallerFilePath` default string as it is; it is already built from `nameof` and is not a shared number.

Other files need matching changes. The `BusyBlock` interface file needs a `using Garmedor.Logging`. Its implementation needs the same constant, because the interface and the implementation should agree even though each declaration's own default applies to calls made through that type. The contact view model should pass the named depth rather than 3. Defaults are baked into callers at compile time, so after a rebuild behaviour should only stay identical if the constants hold the old values (3 and -1). A test should assert that `LogObject` called without `maxDepth` forwards the library default. It should also assert that the `line` default, used when the compiler does not fill the caller line, equals `CallerLineNumberNotFound`.